The license-information enumeration in the client contract has been renamed so that its members follow the same naming scheme as the rest of the contract. The DRM service synchronization code still raises its "license information synchronized" notifications using the old member names for the blacklist, articles and status descriptions. That code no longer builds against the updated contract. It needs to report the same categories under the new names, so that subscribers keep receiving correct notifications.

The synchronization routine builds a list of synchronized `LicenseInformation` categories. It always includes `Blacklist`, `LicenseStatus` and `LicenseStatusTrack`. It adds `Articles` when `articleHasChanges` is true and `StatusDescriptions` when `statusHasChanges` is true. Two event handlers, `StatusDescriptionOnUpdated` and `LicenseArticleRepositoryOnUpdated`, each raise `LicenseInformationSynchronized` with a single category. The contract now calls these three members `LicenseBlacklist`, `LicenseArticle` and `LicenseStatusDescription`. So every reference to the old names breaks. This is the same alignment pass that renames `LicenseRegistrationType`, `OnlineOperation` and `DeleteLicenseError` members elsewhere. I could add obsolete aliases in the enum to keep the old names compiling. But the renames elsewhere replace the old members rather than alias them, so I update the references directly.

Behaviour must not change. The three base categories are still always reported. The article and status-description categories are still conditional on their own flags. Each repository-updated handler still maps to its matching category. `LicenseStatus` and `LicenseStatusTrack` keep their names. Other places that switch on or compare `LicenseInformation` values probably need the same update, and I still need to check them. A test should pin down which categories arrive in the event args for each combination of the two change flags, and which single category each handler reports.